Cutscene handling has three gaps. Pets stay visible during a cutscene unless they happen to spawn or wake while it plays, so pets already in the scene show through. A cutscene the player has already seen never runs its finish callback, so whatever waits on it stalls. Queued cutscene requests are thrown away if they come in before the local player exists or while another cutscene is playing. The wanted behaviour: every pet is hidden for the cutscene's duration. Afterwards, only the pets the cutscene hid come back, so a ridden pet stays hidden. Seen cutscenes still complete their callbacks, and queued requests wait until they can run.

Right now `ShowOrHideCharacter` collects NPCs, monsters and players from the world state and toggles them. Its doc comment says outright that pets are only handled by the spawn and sleep signal handlers. Those handlers set `pet.skin.hideTransform = true` only when `mIsbeginPlay` is set. So a pet that already exists when the cutscene starts is never hidden. Separately, `Play` returns early when `IsPlayedThis(data)` is true, before it reaches the block that fires `data.finishCallback`. That contradicts the comment there claiming a seen cutscene still fires it. The load-action loop also calls each queued action once and removes it unconditionally. If the action's own local-player check fails, the request is lost.

For pets, I can't just set `hideTransform` to the cutscene's value on every pet. Some pets are already hidden for other reasons, riding being the obvious one, and blindly setting false at the end would make a ridden pet pop back into view. So I'll keep a `mHiddenPets` list. When hiding, I touch only pets whose `hideTransform` is currently false and record them. When showing, I unhide only pets in that list and then clear it. The spawn and sleep handlers add to the same list so late arrivals are restored too. Contains on a small list is cheap enough, and a duplicate entry from a pet that both spawns and wakes is harmless, because showing walks the world's pets and sets each listed one to false once. Entries for pets destroyed mid-cutscene linger until the clear. `Contains` only compares references, so they probably cause no harm, though that deserves a look.

For the finish callback, I'll call it in the early-return branch for seen cutscenes. I'll also reword the later comment so it covers only the missing-config and no-trigger cases. The existing `isHasCinemaplayed == false` guard stays as it is.

For the queue, I'll skip an entry, leaving it in place, while `GameUtil.GetLocalPlayer()` is null or `mIsbeginPlay` is true. The loop runs again on later calls, probably per frame, and picks it up then. Walking backwards still matters, because other entries can be removed in the same pass. The check could be hoisted out of the loop, but keeping it per entry leaves the null-entry handling unchanged. The comment above the loop needs updating to say entries now wait instead of being dropped.

Tests should pin down several cases. A pet present before the cutscene is hidden during it and shown afterwards. A pet that was already hidden, as when ridden, stays hidden after the cutscene ends. A pet spawned mid-cutscene is restored at the end. A seen cutscene invokes its finish callback exactly once. A queued request made while another cutscene plays, or before the local player exists, runs later rather than vanishing.